The summary add-in's code is hard to follow because of unclear names. The four probe-ID groups in the print routine are called norm, norm1, norm2 and norm3. The sorter keeps its sort column in a field named as if it recorded a click. The probe information form has a name label called NameA. Its constructor also declares locals named Height and Width that hide the form's own properties. I'd like these renamed to say what they hold, with printing, sorting and the form's sizing and content left exactly as they are now.

In the print routine, four LINQ queries over listView1.Items split the SummaryItem rows by ProbeID: zero and above, -1 to -4, -5 to -8, and -9 or less. Their names are norm, norm1, norm2 and norm3. These names say nothing about which range each one holds. A reader has to go back to the where clauses every time one of them turns up in the loop bounds, the Count() > 0 checks, or the ElementAt calls in the switch blocks. I'll rename them probeItems, setItems, groupItems and headerItems, so the main section and the three separated sections can be told apart. What the negative ranges stand for is probably what those names say, but I should confirm that against where the IDs are assigned before I settle on them. The where clauses stay as they are, and each query stays a deferred enumerable that is counted and indexed the same way, so the output rows should not change.

SorterForHeader stores its column in _lastHeaderClicked and takes a constructor parameter of the same name. The comparer does not care how the column was chosen. It only switches on which SortingOnColumn to compare. So _sortColumn and sortColumn describe it better. The multiplier logic does not change: -1 by default, 1 only for an explicit Ascending. Neither does the SortingPriority check that runs first. I need to look at the callers. Any caller that passes the argument by name would break, although positional calls are probably the norm.

ProbeInformationForm2 has two problems. The label that shows probeInfo.Name is called NameA. The constructor declares locals Height and Width, and they hide the form's own properties. That is why an existing comment has to warn about it, and why the final assignment reads this.Height = Height. I'll rename the locals formHeight and formWidth and drop the warning from the comment. The arithmetic stays the same: the 40 px margin that only ever grows the height, the image width plus 220, and the 145 px reduction when there is no probe type. The label becomes ProbeName. It lives on the form class, so it doesn't clash with SummaryItem.ProbeName or the SortingOnColumn enum member.

The label rename needs more care than the others, because the designer file refers to it in several places. That includes the construction, the tableLayoutPanel2.Controls.Add call at column 1, row 1, the property block, and the field declaration. The Name property string also changes from "NameA" to "ProbeName". Anything that looks the control up by its string name will see a different value. That includes the UI test and possibly any resource entries keyed on the control name, which still need checking.

I'm choosing a plain rename over restructuring. The three separated sections almost repeat each other, and folding them into one helper is tempting. But they differ in small ways. Only the main section pads the probe name and fills the serial number column through the default case. Merging them would put those differences at risk in what should be a change that cannot alter output. A future change can tackle that on its own.

The test for the information form looks up the value labels in tableLayoutPanel2 by name and checks their text against "W20000002-1", "Fridge", "46.4°F" and "33.8°F". Its list of names has to use "ProbeName" in place of "NameA". With that update, the test pins down that the renamed label is still found at the same row and still shows the probe's name. The print and sort renames have no behaviour to observe, so for them it's enough that the project builds and the existing tests pass.